The village collection test only checks the elixir collector. Nothing confirms that a gold mine left running for hours pays out, both on the gold label and in the saved user file. The test should place a mine beside the collector, collect from both, and check the resulting gold and elixir. That way a break in gold collecting, on screen or on the server, gets caught.

Right now CollectingBringsWhatTheCollectorMadeUpToWhatTheStoragesHold builds a village with a Town, a Hut and one collector whose collectTime is ten hours back. It waits, taps Collection_Resource_0, and checks that label_TotalElixirs and the saved elixir reach 5000. Gold never comes into it, so the mine's collect path through its own UI goes untested. I want a mine next to the collector. I'll build it with the existing Building helper as a "Resource_02" building with Storage "0", place it at a free spot, and set its collectTime ten hours back too. Then both should have filled up by the time the test acts. I'll rename the test to the plural form and reword the comment so it covers both buildings.

The mine isn't collected the same way as the collector. I'll tap its image, Resource_02_image(Clone)/Resource_1, and then the Collect button. I should probably check that this is the path the game really offers. After that the test should pin down three things: label_TotalGolds reads exactly "2000", the saved user_guest1.json has gold equal to 2000, and the existing elixir and collector collectTime checks still hold. Checking the label and the saved file together catches a mismatch between client and server. The final Errors check should stay empty across both collections.